When a download fails and the queue then goes idle, the completion handling runs twice for the same row. It fires once through the error path and once as the full-complete notification. Each row should be finished exactly once, so duplicate finish work and notifications stop appearing after errors.

Today, when a task finishes with a non-zero code, the method logs the failure and invokes errorEventHandler with the item, sub-item and code. Afterwards it checks `idle && !task.Detect` and invokes fullCompleteEventHandler. The error handler probably already performs the finish once the row is no longer in progress, so a failed last download finishes the row twice. A playlist row is different: it only ends later, in the playlist completion handler, so its child errors must not suppress the full-complete call. I can't just drop fullCompleteEventHandler on every error, because the error may belong to a playlist child whose row is still running.

My plan is to decide, right after the error handler runs, whether the owning row has ended. The owning row is `task.Parent ?? task.Item`, and it has ended when it is not IsInProgress. If it has ended, I skip fullCompleteEventHandler. rowEnded starts false, so success and detect paths behave as before. I should check that the error handler does indeed finish the row in that case. A test should cover two cases. A single failed download as the last task should fire finish once. A failing playlist child should still fire full-complete once the queue is idle.